The screen tests reach the equipment, equipment info and equipment detail screens by calling panel handlers directly, such as the hall's equipment handler, the glove-tab handler, the hints handler and the detail handler. They should get there the way a user does, through the real buttons, so broken wiring between a button and its handler gets caught.

Today the Open helper in ScreenTests2 calls Hall().OnEquipmentClick, waits 30 frames, then calls CSUICategory.instance.OnGloveClick. For EquipInfo it calls OnHintsClick on the first CSUIInventoryItemEquipment it finds. For EquipDetail it calls CSUIEquipInfoPanel.instance.OnDetailClick. These calls skip the buttons, so a button that is unwired or moved in the hierarchy would still pass. The equipment and crafting tests are moving to a shared EquipmentScreen helper that clicks the lobby's hall button, the hall menu's Equipment entry and a category tab by path. They also open a gear's info screen through its "Hints" button. Reusing that helper here keeps a single route and its frame waits in one place, so the waits can go from this file.

For EquipInfo I still pick the first equipment item in the inventory, but I pass its baseInfo.m_id to EquipmentScreen.Info. That presses the item's own Hints button. For EquipDetail I click "Contents/Detail" on the info panel with Engine.Click, as the new suit test does. One thing to check is that the first child item is really shown, since Item searches only active children. The test should pin down that each screen opens through these clicks.